After I open a room that doesn't support VR, go back to the scene list, and open a room that does support VR, tapping the VR button does nothing. VR should turn on whenever the current room supports it, no matter which rooms were opened earlier.

In the setup method of PaveViewModel, the `_backFromSwitchArea` click is wired first. Then, outside the Windows editor, the method checks `AppConfig.CurrentRoomSceneInstance.IsSupportVR()`. If the room doesn't support VR, it hides `_VR` and returns early, so `_OnVR` is only subscribed when the first room checked supports VR. The view is only hidden between rooms, not rebuilt, so the setup probably doesn't run again. A later room that supports VR then shows the button with no handler attached. The existing comment says subscribing was skipped on purpose to avoid an unneeded handler, but that assumption doesn't hold when the view is reused.

The fix is to subscribe `_OnVR` before the support check, so it always happens exactly once. The check then only controls whether the button is visible. Whatever re-activates `_VR` for a later room still needs a look. A test should open a room without VR, go back, open one with VR, click `_VR`, and assert that XR is enabled and VRView is shown.